The power enum now has a single "no power" value, named NONE. Its separate spellings, such as None, NO_POWER and INVALID_POWER, are being dropped from the enum. The mech visual controller still uses the old None spelling. It uses it for its three overridden combo-power shield defaults and for its check of whether a scanned combo power exists, so it no longer builds against the enum. It should compile and behave as it did before.

The controller has three public defaults, m_Shield1OverriddenComboPower through m_Shield3OverriddenComboPower, and each starts at EPower.None. When m_OverrideComboPowerTextures is off, it falls back to ComboPowerManager.Instance.m_ScanPower1 and compares that against EPower.None to decide whether to apply the scanned shield textures. Other files are moving to EPower.NONE: a time-score view, the quest reward checks that used NO_POWER, and a power collection icon that used INVALID_POWER. So EPower.None will probably stop existing, and this file has to follow. The fix is a straight rename to NONE in all four places. Adding an alias back to the enum would let the spellings drift apart again.

One edge case is serialization. These fields are public on a Unity component, so any prefab or scene values are probably stored by numeric value rather than by name. A rename should not disturb them, but that still needs a look if NONE's underlying value differs from the old None's. To test, check that the shield textures are left alone when no scan power is set. Also check that the scan branch still runs once m_ScanPower1 holds a real power.